Pressing the revenge button on a history row with too few coins still goes through. The coins get spent regardless, and the opponent fetch and revenge update still fire. A player who cannot afford revenge should be taken to the coins tab of the shop instead, with nothing charged.

Right now OnRevClicked calls Currency.Instance.SpendCurrencyLocal(revcoins) without any check. It then asks PlayfabManager to fetch the opponent team and update the revenge record. Nothing compares Currency.Instance.Coins against revcoins.Value first, so a broke player gets the full revenge flow. I'll add a guard at the top of the handler. If Coins is less than revcoins.Value, it opens the shop on NewShopWindowController.Tab.Coins through WindowExt.ShowShop and returns before anything is spent or sent to PlayFab. Disabling the button would also work, but routing to the shop gives the player a way to get the coins. Equality still passes, so exactly enough coins is allowed.

The existing row test starts with zero coins and then adds one. I'll extend it at that point. Clicking the revenge button should return true, the focused window should be WindowID.ShopWindow, and Coins should still be 0. The test then closes that window before adding a coin and checking the normal path.